The descriptions of the scale-label parameters are misleading. The one for the label mode talks about P = weight or V = value. The one for the label reading type only says "type of reading" and defaults to "1". Neither matches the letters the PDV actually compares against, so whoever configures a store cannot tell what to enter. The digit-count key is also named in the singular, unlike what is expected. Each parameter should describe the letter it really responds to, with a sensible default, and the digit-count key should use the expected name.

Right now pdModoEtiquetaBalanca is registered through P with a description offering P for weight or V for value, defaulting to "V". pdTipoLeituraEtiquetaBalanca is registered with a vague description and a numeric default of "1". The digit count is read from the key QUANTIDADE_DIGITO_CODIGO_PRODUTO_BALANCA with default "4" and parsed into pdQuantidadeDigitoCodigoProdutoBalanca. The descriptions shown to whoever maintains the parameters don't say which letter changes behaviour, and a numeric default for the reading type doesn't fit a letter-based choice.

What I'm fixing is documentation and defaults, not parsing. The mode description becomes "E = item value, anything else = price per kg". The reading-type description becomes "Q = the label carries the weight, anything else = it carries the value", and its default becomes "V", so a fresh install falls into the "carries the value" case explicitly. I'm keeping the mode default at "V". Under the new wording that means price per kg, so I should confirm that the code consuming pdModoEtiquetaBalanca really tests for "E". I shouldn't assume it does. Rewriting descriptions is smaller and less risky than changing the comparisons to fit the old text, because existing stores already hold values that work with the current checks.

The key rename to QUANTIDADE_DIGITOS_CODIGO_PRODUTO_BALANCA is the delicate part. P probably looks up, and perhaps creates, a parameter by key. Any store that customised the old key will then silently fall back to "4", and the old row may linger unused. If int.TryParse fails, the out variable ends up 0, though with a "4" default that only happens if someone stores a non-numeric value. I need to check whether a migration or manual update of existing parameter rows is expected. Similarly, stores that kept the old "1" for the reading type don't match "Q", which matches the new default's meaning anyway.

A test should pin down that with no stored parameters, P returns "V" for both letter settings and 4 for the digit count. It should also check that a stored "Q" reading type and a stored "E" mode are picked up under their keys, and that a value under the new digits key is read into pdQuantidadeDigitoCodigoProdutoBalanca.